Some event-handler plumbing in this file still sets the "called when" state of post handlers with a bare numeric cast, `(XppEventHandlerCalledWhen)1`. That hides intent and breaks if the enum values ever shift. Post handlers for `postBuild` and `lookupReservationId` should be marked with the named post value, matching the other classes in the module.

Right now, before `postBuildPostHandler` and `lookupReservationIdPostHandler` run, `xppPrePostArgs.setCalledWhen` gets `(XppEventHandlerCalledWhen)1`. The value presumably means "post". A reader has to know the enum layout to see that, and the code depends on the enum keeping that numeric value. The related classes in this module are moving to `XppEventHandlerCalledWhen.Post`, including ones that used `POST_CALLED`. So the fix is to use that same named member here rather than add a local constant or another spelling.

Behavior should not change as long as `Post` has the value 1 today. I would check the enum definition to confirm that before relying on it. The pre-handler paths and the `setArg("_control", ...)` call stay as they are. Any other numeric casts to `XppEventHandlerCalledWhen` in the project are worth a search. A test should show that each post handler sees `getCalledWhen()` equal to `XppEventHandlerCalledWhen.Post`, and that it is invoked only when its handler is non-null.